Several test classes each carry their own copy of a helper that finds the living child creatures, and the copies disagree: different index ranges, different template checks, and one loop with no fixed upper bound. They should all find children the same way, from a single definition, so that a fix in one place reaches every test.

In this test class, Children() looks up the child template's index. It then walks stable indices upward from zero until it has collected as many handles as the template entry's count says there are. A handle is kept when IsHandleValid passes and GetTemplateIndexFromPhysical of the resolved handle matches. The loop has no upper limit. If the count ever exceeds what the walk finds, it runs on past the ushort range, and the (ushort)i cast wraps, so it revisits handles it has already counted. Other classes cap their walk at 64 or 256, and two compare GetTemplateFromHandle against scene.childTemplate. The shared test base now offers a protected Children() that walks 256 stable indices with that GetTemplateFromHandle comparison. So I drop the private copy here, and LookTargets resolves to the inherited one.

The cap of 256 should be enough for any scene these tests build, but that is worth checking. The order of the result stays ascending by stable index, as before. That probably matters for any test that indexes children by position. The look-target tests here should pass unchanged, which pins down that the shared helper finds the same set.